When a popup opens with a plain Show call and no mode, it goes to the bottom of the popup queue and waits for every popup already open. A popup the player asks for, such as the dragon book, then does not appear when other popups are open. A plain Show should put the new popup on top, the same as stacking it.

Today the one-argument PopupManager.Show inserts the entry at index 0 of the queue. Only the last entry in the queue is on screen, so index 0 is the bottom. The popup is shown right away only when the queue is empty (queue.Count == 1 after the insert). If anything is open, it sits unseen until every popup above it closes. Callers that pass no mode, like the dragon book opening, probably expect it on screen at once. The fix is to have the no-mode overload call Show(i_definition, PopupAdditionMode.STACK). That keeps one code path and stops the bottom-insert logic living on separately. I also update the class summary so it no longer says "waits for every popup before it".

Callers that relied on queuing behind others need a look, since they will now open on top. A test should check two things. A plain Show over an open popup becomes the top and shows at once. Closing it brings back the one under it.